The player arrow script uses misleading names. Its turning method is called EnemiesBehaviour, though it only rotates the arrow toward its target. A float named rotation holds a turn rate, not an angle. Rename both so the script reads truthfully and is easier to maintain.

In PlayerArrowLookAt, Update calls EnemiesBehaviour whenever target is not null. That method slerps transform.rotation toward a LookRotation at the target, using a factor of rotation times Time.deltaTime. Neither name fits. The method has nothing to do with enemies; it probably came from an enemy script. The field rotation sits right beside transform.rotation in the same expression, and it is actually a per-second rate. The Walking_People script already names its slerp factor rotationSpeed, so I'll use that name here and call the method TurnToTarget, which says what it does.

This is a pure rename with no change in behaviour. The value stays 3.0f, and so do the null check, the slerp and the comment. Both members are private, so callers elsewhere can only reach them through a string such as SendMessage or Invoke. I still need to search the project for the string "EnemiesBehaviour". No test should be needed beyond confirming that the arrow still turns the same way in play mode.